The main window's code-behind is cluttered with redundant casts. The welcome message wraps an already-string `String.Format` result in `(string)`. The food and diary record handling wraps every grid cell value in `(object)` before calling `ToString()`, and this happens in about two dozen places. The noise makes these lines harder to read and review, and it hides the parts that matter: which cell is read and how it is parsed. The code should read plainly, with no casts that do nothing. The welcome text, the prefilled fields and the computed nutrition values must behave exactly as they do now.

The window greets the user in two places: the initial load and a later user switch. Both build the greeting with `String.Format` from the localized "msg6" resource and the user's first name, then cast the result to `string` before passing it to `showMessage`. `String.Format` already returns `string`, so that cast changes nothing. The record handlers work the same way. When a food row is chosen, when an amount is typed for an existing diary entry, when a food is added to a meal, and when an entry is opened for editing, the code reads `SelectedRecord.Cells[...]` or `SelectedItemRecord.Cells[...]`, casts `.Value` to `object`, and calls `ToString()`. Most of those strings then go into `decimal.Parse` and `dreisatz`.

The casts make no difference at runtime. It is unclear why the code was written with them. `ToString()` is virtual, so upcasting the cell value to `object` first still dispatches to the value's own override. A boxed decimal prints the same either way, and so does a string or an int. I still need to confirm the declared type of the cell `Value` property. It is probably `object`, and then the upcast is a pure no-op. If it were `dynamic`, dropping the cast would move the `ToString()` call from static to runtime binding. The result for these value types would still be the same, but I want to know which case applies before I call it purely cosmetic.

I am deliberately not touching anything beyond the casts. The comments point at real fragility: `SelectedRecord` is null until a row is activated, `Single` throws if the id has vanished, and a null cell value would throw on `ToString()`. Adding null guards or `Convert.ToString` would change behaviour, because a null cell would turn into an empty string and then fail inside `decimal.Parse` with a different exception. That would mix a behavioural change into a readability change. The same goes for the culture used by `decimal.Parse` and for the `Max()` trick that fetches a first name. Those stay exactly as they are, and any fix for them belongs in a separate piece of work.

The edge cases carry over unchanged. A null cell still throws a NullReferenceException at the same spot. If the "msg6" resource were missing, `GetObject` would return null and the call still fails at the same `ToString()`. A user id with no match still gives a null `last`, which `String.Format` still renders as an empty placeholder. Once the cast is gone, `int?` for the id and the `(int)cb.SelectedValue` unboxing are untouched. Those casts do real work and must remain.

Nothing else should need to change. The edits are confined to expressions inside this file, and no signatures move. I will scan the rest of the file for the same `((object)x).ToString()` pattern so the cleanup is consistent. Any leftover instances are probably worth handling the same way if they are equally inert.

A test should pin down the observable outputs around these lines. The greeting text for a known user should match the formatted resource string. The fields prefilled when an entry is opened for editing should equal the cell values' string forms. The protein, fat, carbs, kcal and points values computed for a given amount should match what the code produces today. A case with a null cell or no selected record should keep throwing the same exception type, which confirms that no null handling slipped in by accident.